The tactics UI compares the current input device against several different device values that disagree with one another, so mouse and keyboard behaviour (pin deselection, hold-to-fill buttons, hotkeys, tutorial hints) is unreliable. I want one consistent mouse-and-keyboard check everywhere. Separately, non-healable enemy pins offering "Carry" should show the pickup icon.

In TacticsObjectPin, the deselect branch runs when the pin is not force-opened and InputManager.CurrentDevice equals ActionController.Device.Mouse. Other call sites use Device.Mouse, InputDevices.Mouse, InputDevices.Keyboard, InputDevices.MKB, TacticsInputDevice.Mouse, InputDeviceTypes.KeyboardMouse and Rewired.ControllerType.Keyboard. These probably do not all match what CurrentDevice actually returns. Every one of these checks really means "mouse and keyboard", so I am standardising them all on InputDevices.MouseAndKeyboard rather than keeping separate mouse and keyboard values that callers would have to combine. TouchScreen stays its own value, as InputIcon's visibility check still requires. Any other references to the old names elsewhere still need a look.

InitializeEnemy falls back to TacticsObjectPinIcons.Enemy when neither medkit applies. The pin's first button is Action_Carry, so the pickup icon describes the action better. When either medkit can heal, it stays Interact. Tests should check two things: on mouse and keyboard a non-forced pin clears isSelected, while a controller keeps it; and an enemy pin gets Pickup without medkit options and Interact with either one.